The staff-record validation in the employee edit form uses placeholder local names: a boolean called `flag`, the full staff list called `array` in the RFID uniqueness check, and the namesake list called `array2` in the duplicate-name prompt. These names say nothing about what the variables hold, so the nearby comments on validation order, card uniqueness and namesake handling are harder to follow. The same cleanup is happening in other management screens. The wanted outcome is descriptive Polish names that match the rest of the code, with validation behaviour, messages and prompts exactly as they are today.

Walidacja in the employee form starts with a boolean set to true and checks each field in turn. When a check fails, it clears the boolean and sets the field's Error flag. The checks cover an empty first name or surname, an identifier shorter than 3 trimmed characters, a PIN shorter than 4 or one that differs from its confirmation, a missing schedule when time is tracked by Harmonogram, and an invalid PESEL when Kadry tracking and PESEL control are on. Only after all of them does it test the boolean. Then it shows "Niektóre pola są uzupełnione błędnie." and returns false. The boolean is called `flag`, which hides the fact that it is the overall validation result. I will rename it `walidacja`, matching the method name.

The RFID check runs when a card number is entered. It loads every employee through Pracownik.Wczytaj_Wszystkie into `array`, counts those with a different Id and the same RFID, and if any exist it names the clashing employee in a message box. `pracownicy` fits better. It is the staff list, and the lambda already uses `p` and compares against `pracownik`, so the new name sits naturally beside them.

Further down, when a new individual record is added (Id == 0 and not a team), the code loads all employees again into `array2`. It filters them to trimmed, case-insensitive name matches and asks about an active namesake first, or an inactive one only if no active one exists. After the filter the array holds only people with the same first name and surname, so `imiennicy` describes it exactly. The reassignment of the filtered result back into the same variable stays as it is. Only the name changes.

I am keeping this to a rename rather than tidying the logic the code suggests could be tidied. Examples are the repeated First(...) lookup for surname and first name in the RFID message, or Count(...) > 0 where Any would do. Rewriting those would mix behaviour-neutral naming with small semantic edits and make review harder. The other screens in this cleanup, the station release and the custom-field ordering, follow the same rule. There `b` becomes `powod`, `a`/`pole2` become `sasiad`, and `tmp`/`k` become `kolejnosc`. In one of them a redundant cast to PoleWlasne is also dropped, and the comment that mentioned `b` is reworded to say "the reason".

Edge cases hinge on every use of a renamed local being updated in its scope. That includes the out parameters of both Wczytaj_Wszystkie calls, the lambdas in Count, First and Where, and each assignment of false along with the final negated test. A missed one fails to compile, so the compiler catches it. There is no risk of silently binding to an outer variable, since none of the new names already exist in those scopes as far as I can tell. I should still confirm that against the whole method. The message strings and captions stay byte-for-byte the same.

Any test should show that behaviour is unchanged. An employee with an empty surname or a 2-character identifier still gets the fields marked and the "Błędne dane" message. A card number already used by another record is rejected and names that person, while the record's own number is accepted. A new employee matching an active namesake gets only the active-namesake question.